In the control-settings helpers, each method looks up a control by name with a recursive `Controls.Find` and then runs the same search a second time just to take the first hit. This redundant work and duplication should go, with behaviour unchanged. It belongs to a wider cleanup of needless code across the tool.

Two methods in this file handle a saved control name the same way. Each calls `form.Controls.Find(controlName, true)` into `ctls` and returns early if nothing matches. It then calls `Find` again with the same arguments and indexes `[0]` on the new result. The second call searches all nested children again for no gain. It also reads as if the result could differ from the checked one, though the length guard only applies to `ctls`.

I'll take `ctls[0]` directly in both places. That keeps the early return for a missing name and the choice of the first match. The type switch that follows, including the cast that throws when a control of that name now has another type, stays untouched. This is a pure cleanup, and the other files are getting similar tidy-ups. A test should check that a name with no match is still ignored and that a present control still receives its saved value.